The grave-packing test that checks a newly created grave is owned by "Лут" depends on TombStone.GetOwnerName(). The assertion should check the owner name actually stored on the grave's network object, so it no longer depends on that helper's behaviour or on its being available.

Right now the test calls CtrlG(), expects a single grave, and asserts that its owner is "Лут" by going through TombStone.GetOwnerName(). Another check in the test already reads from the grave's ZDO, namely the "sf.grave" flag obtained via ZNetView.GetZDO(). The owner check is the only one that trusts a TombStone helper. That helper may add its own logic or may not behave the same way in the test environment, which probably shifts with the other files being changed. So I want to read the stored value directly: GetZDO().GetString(ZDOVars.s_ownerName, ""). That keeps the test in line with its "sf.grave" check and verifies what really gets written.

An empty default means a missing owner shows up as a plain mismatch against "Лут" and not as an exception. The expected stacks of 10, 50 and 10 and the message "Center: Упаковано стаков: 3, новых могил: 1" stay the same. I still need to confirm that the code creating the grave writes the owner under s_ownerName, because otherwise this assertion would fail.